Importing an EQ profile that has more filters than the equalizer array can hold makes the import fail with an out-of-range error. This happens with both the text filter list and the JSON preset. The extra filters should be dropped so the file still loads. The number of bands sent to the MCU should never exceed the device's maximum input EQ count.

Both import paths write into m_eqData[count] and then increment count. The text parser looks for lines containing "Filter", "ON", "Fc" and "Gain". The JSON parser walks tokens by type: "peak", "lowShelf" or "hiShelf". Neither path checks count against m_eqData.Length, so a file with more filters than the array holds indexes past the end. I want truncation instead of failure. In the text loop, the simplest fix is to add count < m_eqData.Length to the for condition so parsing stops once the array is full. In the JSON loop I skip only the filter types once the array is full rather than breaking. Other token types may be handled further down in the same loop, and a break would drop them.

After import, sendAutoEqToMcu(count) still sends the raw count. m_eqData.Length may not match the project's InMaxEqNum, so I clamp the value with Math.Min against DataCollection.GetProjectInfo("InMaxEqNum"). I'll want to confirm that this call returns a value Math.Min accepts alongside count. A test should load files with exactly the capacity, one more than the capacity, and far more than the capacity, in both formats. It should check that no exception is thrown, that the first filters are kept in order, and that the count sent to the MCU is capped.